In the voxel explosion behaviour, the private field that holds the rigidbody collection is named `rigidbodies`. That breaks the project's underscore-prefix convention for private fields. It also reads almost the same as the `rigidBodies` parameter of `Initialize` and the `rigidbody` loop variables, so it is easy to confuse which one a line refers to. Related files are being brought in line with the same naming cleanup. The field should follow the convention, and the behaviour must stay exactly the same.

The behaviour keeps one private field, currently `rigidbodies`, typed as `IEnumerable<Rigidbody>`. `Initialize` assigns the caller's `rigidBodies` to it. That name differs from the field only by the case of one letter. `Initialize` then loops over the parameter to set `maxAngularVelocity`. Both `Explode` overloads read the field. So does `DistributeVoxelsToLayers`. The `SetRigidbodies` context-menu method fills it from `GetComponentsInChildren<Rigidbody>()`. Every loop names its element `rigidbody`, so three near-identical identifiers appear side by side in one file. Elsewhere in this cleanup, `LockObject` becomes `_lockObject`. An underscore prefix for private fields is the convention to match.

I'm renaming the field to `_rigidbodies` and updating every reference to it. I could rename the `Initialize` parameter instead, but that would change a public signature, and named arguments at call sites would probably break. Leaving the parameter alone keeps the public surface untouched.

The field is not marked `[SerializeField]` and is an interface type, so Unity probably never serialized it. The rename should therefore lose no inspector data, though that is worth confirming. The comment in `Initialize` still holds, because the stored enumerable is re-enumerated by each `Explode`.

I still need to check for any reflection or string-based access to the old name, though none is likely for a private field. No test needs to pin new behaviour. Compiling the file, and confirming that explosions and layer distribution work as before, is enough.